When the viewer stops browsing, automatic camera switching restarts at once, whatever the point in the piece. It can start before switching normally begins, or during the outro. It should resume only inside the piece's normal switching window. Also, the forced first camera pick can repeat on the next cut.

Right now, when browsing ends, the script restores the last known camera and calls InvokeRepeating("SwitchCameras", 0f, SWITCH_CAMERA_REPEAT_RATE) with no check. So a cut fires immediately even before the 55 s point where scheduled switching normally starts, and cutting restarts even after START_OUTRO_TIME, fighting the outro. My fix computes elapsed as Time.time - startTime. I only re-arm switching when elapsed is below START_OUTRO_TIME, and I use Mathf.Max(0, 55 - elapsed) as the delay, so early resumes wait for the usual start and later ones cut at once. I mirror the 55 literal rather than add a constant. The sibling scripts take the same approach with their own start points.

In SwitchCameras, the firstTime branch forces whichCam = 1 but leaves prevWhichCam stale, so the next random pick may land on index 1 again. Setting prevWhichCam there probably fixes that, assuming the random pick avoids prevWhichCam. Tests should cover ending browsing before 55 s, between 55 s and the outro, and after START_OUTRO_TIME, and check that the second cut differs from camera 1.